The mixed-folder sync service reads badly because key members have meaningless names. The two mailbox connections on a mix job, the helper that fetches log and message text by number, and the check that both accounts of a job are connected all carry random-looking identifiers. Anyone tracing folder renames, deletion mirroring or retry logging has to work out what each one means. I want these members to have names that say what they are, across every file that uses them. Behaviour, log text and resource lookups must stay exactly as they are.

This file holds the folder-level sync logic. One method compares the display names of the two bound folders and pushes a rename in one direction or the other. Another soft-deletes the partner folder when binding one side fails with error code 249. A loop walks the mix jobs and skips any job that is not a connected "mix" job with sync data. Every bind goes through `FolderBind`, which wraps `Folder.Bind` in an EWS retry policy. Throughout, the first account's connection is reached as `j.IADSbVqyFp.Service` and the second as `j.C6YS4uWecS.Service`. Log text comes from `m8eZvvPakfevwR0hZwP(n)` with a numeric id, and the connectivity guard is `yaLXC6ln2m(j)`. None of these names say anything. The only way to know which is source and which is target is to match them against `FolderUniqueId1` and `FolderUniqueId2` at each call.

The fix is a straight rename. `IADSbVqyFp` becomes `ServiceAccount1` and `C6YS4uWecS` becomes `ServiceAccount2`, which matches the existing numbering of `FolderUniqueId1`/`FolderUniqueId2` and `Syncdata1`/`Syncdata2`. The string helper becomes `GetResourceString`, and the guard becomes `AreJobAccountsConnected`. The job's other odd members get readable names in the same pass: uses of the job-id field switch to the existing `SMixJobID`, the GAL poll counter becomes `pollTicks`, the second folder id `FolderId2`, the GAL constants holder `GalConstants`, and the attach routine `AttachMixJob`.

I could add readable properties that forward to the old members and leave the old names in place. That would give two names for one thing, and the unreadable ones would keep showing up in new code. Since the members are internal to the project, renaming at the declaration and at every use is cleaner, and the compiler finds every missed reference for me.

Several other files depend on these members, so they must change together. The item-deletion pass and `FindByIDProperty2` bind and search through the second account. `MakeGalSync` null-checks both connections, reads the first account's LDAP root naming context, and casts the second account to `ExchangeService` for the version check. The subfolder-link cleanup uses `n.C6YS4uWecS?.Service` with a null-conditional, and that must be kept so a job with no second connection still passes null rather than throwing. The meeting-request registration calls the connectivity guard too. Further files probably reference the same members and need the same edit.

Edge cases to watch:
- Every numeric resource id passed to the string helper has to stay the same, so each log line and each `ArgumentException` message match in `ErrorHandler` still gets the same text. That includes the ids tested with `Contains` before a rethrow.
- The argument order and direction of each `FolderBind` call must not change. Swapping account 1 and account 2 by mistake would rename or delete the wrong side.
- If any of these members are persisted or looked up by name, for example in serialized job settings or through reflection, a rename would change stored data. That still needs a look before I rename blindly.

Tests should pin down that nothing moves. A display-name mismatch is still resolved in the same direction for the same job state. A 249 bind failure on one side still soft-deletes the folder on the other side and raises the subfolder event with the same ids. Jobs that are not "mix", are error-disabled, lack connected accounts, or have empty sync data are still skipped in the deletion loop. Beyond that, a clean build of the whole solution is the main check that every reference was updated.